The icons returned for files by the small-icon and large-icon lookups are unreliable. The Windows icon handle behind them is freed before the caller gets the Icon, so drawing or using it can fail or show garbage. Callers need an Icon that stays valid after it is returned.

GetSmallIcon and the large-icon method both fill shinfo through the shell call. Each wraps shinfo.hIcon with Icon.FromHandle and calls ShellIcon.DestroyIcon on that same handle before returning. Icon.FromHandle does not take ownership or copy the image. It just points at the HICON. So the Icon the caller receives refers to a handle that has already been destroyed, and any later draw or save uses a dead handle. The existing comments even say this outright.

I keep DestroyIcon, because dropping it would leak one GDI handle per call. Instead I clone the wrapped Icon first. Clone makes an independent icon with its own handle, and then the shell's HICON can be released safely. That temporary wrapper from FromHandle isn't disposed, which is probably harmless since it doesn't own the handle, but it's worth a look. The comments change to describe the copy. A test should fetch an icon and then use it after the call returns, for example ToBitmap or reading Size, and expect no failure and sensible dimensions for both sizes.